The visibility and search-type enums carry unclear, inconsistently spelled names: KeepSecret, VisibileToAll (which is misspelled), ByTag, ByKeyWord and ByLanguage. They are being renamed to Personal, TeamOnly, SharedCommunity, Tag, Text and Language. The REST API test client still uses the old names. It needs to compile against the renamed members and keep sending the same snippets and searches, so it can go on exercising the API.

This file in the RESTAPI_Test_Client builds several test snippets. Each one passes a description, a null, a group string that is either empty or "group_" plus a Guid, then CodeSnippetVisibility.KeepSecret followed by three zeros. Once the enum member is renamed, KeepSecret no longer exists and the client stops compiling. The intended scope is still "only the owner sees it", and that is now called Personal. The new database tests point the same way: they expect the Personal scope to return only the user's own snippets. So every KeepSecret in this file becomes Personal, and the other arguments stay as they are. I am not adding an alias for the old name. Keeping one would leave two spellings of the same scope in the public enum, which undoes the point of the rename.

The search part of the same client has the same problem with different names. ByTag, ByKeyWord and ByLanguage become Tag, Text and Language, and VisibileToAll becomes SharedCommunity. I still need to check whether the enum's underlying numeric values are unchanged. If they are not, JSON clients that send numbers would quietly pick a different scope. The tests should pin this down: Personal returns two results, TeamOnly three and SharedCommunity four across the four seeded snippets, and a Personal text search run over HTTP finds the snippet that was just added.